Some local variable names in the special-day lighting patch are misleading or misspelled, which makes the code harder to read. `specialDayLightObjChild` holds the Light component on the light object itself, not a child object. `speacialDayPeak` and `speacialDayPeakComp` are misspelled, and the second name says nothing about which component it holds. The names should say accurately what each variable contains. Behaviour must not change at all: the same shadows setting and the same Peak zone position, bounds and blend size.

In the branch that works on the Light object rather than the zone, the code fetches the `Light` component from `specialDayLightObj` and stores it in `specialDayLightObjChild`. That name suggests a child GameObject, but the value is a component on the same object. The comment just above it already says the setting applies to the Light object. I'll rename it `specialDayLightComp` to match what it holds. It is used for a null check and for setting `shadows = LightShadows.Soft`.

Further down, the object found at "Map/Biome_4/Gloom/Temple_Segment/Peak/SpecialDay Peak" is stored in `speacialDayPeak`, and its `SpecialDayZone` component in `speacialDayPeakComp`. I'll fix the spelling to `specialDayPeak`. I'll call the component `specialDayPeakZone` rather than just correcting it to `specialDayPeakComp`. "Zone" names the component type, and it reads better next to the existing `day` variable, which holds the zone's own `SpecialDayZone`.

This is purely a local rename within one method, so nothing outside it can depend on these names. I only need to update every use consistently. The vector literals, bounds sizes, blend size of 20 and the early returns all stay byte-for-byte identical. Related cleanups elsewhere replace similarly unclear locals such as `static_`, `crisp` and `t_` with descriptive names, so the same style applies here. No new test is meaningful beyond confirming the build succeeds. Optionally, a check could confirm that the Peak zone still ends up at local position (7.5, 1210, 1912.9) with a blend size of 20, and that the light's shadows are Soft.